The station label placement code in this routine keeps its alignment settings in four local variables with the prefix "mysBoo". The name says nothing about what they hold, which is the horizontal and vertical alignment for the right/top and left/top station labels, chosen from StationRotation. Anyone reading the label-building calls further down has to go back to the rotation block to learn what these values mean. Please give these locals names that describe their purpose. Label placement and rendering must stay exactly as they are now for every rotation value.

The method first sets dUnits. It then declares four locals: two VerticalAlignment and two HorizontalAlignment, all starting at Center. An if/else-if chain on StationRotation changes some of them. For rotations between 0 and 75 exclusive, the vertical values become Bottom/Top and the horizontal values become Left/Right. Above 75, only the horizontal values change to Left/Right. From -75 inclusive down to just below 0, the vertical values become Bottom/Top and the horizontal values become Right/Left. Below -75, only the horizontal values change to Right/Left. At exactly 0, only the vertical values become Bottom/Top.

These locals are later passed as the last two arguments to the text-label helper calls. The RightTop pair goes to the tmpTextLabel0 and tmpTextLabelGraphicTopElement calls. The LeftTop pair goes to the tmpTextLabelFirst and tmpTextLabelGraphicBottomElement calls. The values are right. The only problem is the "mysBoo" prefix, whose meaning is unclear and which does not say these settings belong to station labels.

I'll rename the prefix to "station" and keep the suffixes as they are, for example stationHorizontalAlignmentRightTop. That fits the nearby names StationRotation, StationsTS and lstGraphicElementForTextElementsStations. It also keeps the RightTop/LeftTop suffix, which already tells the two label slots apart. Another option would be to group the four values into a small struct or tuple, or to move the rotation chain into a helper. That would change more of the structure than the request needs and would mean new members. A plain rename adds nothing new and leaves the method's shape alone.

Edge cases only matter here as things I must not alter. The rotation chain has some odd spots. A value of exactly 75 matches no branch, so it stays Center/Center. The positive branch excludes 75, while the negative branch includes -75. The conditions use & instead of &&. Those are outside the scope of a naming change, so I copy every condition and every assigned enum value exactly. The mapping from each branch to each variable has to stay the same after renaming, especially the mirrored Left/Right pairs between the positive and negative rotation branches.

The renamed variables are used in six call sites: two blocks with the label0/first pair, a second similar pair of blocks, and the top/bottom graphic element calls. I need to update every one of them and keep the horizontal-then-vertical argument order, because a swap would still compile if the helper's parameter types differ only by position. The locals are method-scoped, so nothing outside this method depends on the old names. A project-wide search for "mysBoo" is still worth doing to confirm nothing else uses the prefix.

The build alone shows that no reference was missed. A useful regression check runs label generation at a set of StationRotation values: positive inside (0, 75), above 75, 0, within [-75, 0), below -75, and the boundary at 75. It then asserts that the alignments on the resulting text elements for the top and bottom labels are the same as before, which pins down that nothing about placement changed.